Deputy ("fu jiang") skills misbehave in three ways. First, when a deputy's skill id matches no known bonus, the hero silently inherits whatever bonus the previous deputy chose. Second, the poison, ice and thunder counter-debuffs applied when a protected hero is hit land on the deputy owner's own attacker, not on whoever actually hit the protected hero. Third, the reflect-attack bonus can fail when the hero has no recorded damage source. Unknown ids should produce no bonus. Counter-debuffs should hit the real attacker. Reflection should simply do nothing without a source.

In FuJiangAllInOne, GetMyFuJiangSkill(log.SkillViceId) picks a delegate and stores it in the MyFuJiangSkill field rather than in a local. The existing comment already says this: an id with no matching case leaves the delegate an earlier call chose. The first deputy processed with a recognised id sets the field. A later deputy with an unrecognised id then runs that earlier bonus again, on its own targets. The fix is to set MyFuJiangSkill to null before the lookup, so an unknown id leaves it null. I still need to check that whatever invokes MyFuJiangSkill afterwards tolerates null; that caller probably already null-checks, but I should look before relying on it.

The poison, ice and thunder bonuses each subscribe a lambda to target_.DataManager.CheckDF. The lambda gets the hero being defended as its first argument, myowner, but the body reads owner.RoleData.DamageSource. That value belongs to the deputy's owner, whose reference is captured when the bonus is set up. So when a buffed ally is struck, the debuff goes to whoever last hit the owner, or is skipped if that is null. The fix is to read DamageSource from myowner in both the null check and the AddBuff_* call. That way the debuff goes to the attacker of the hero being hit, which is the point of a defensive counter. I also rewrite the stale comment that describes the old target. Thunder keeps using DataSource.PosionDuration, as its comment notes, since only the target changes.

In SGiveBackAtk, the local hero is owner.RoleData.DamageSource, but the damage formula dereferences roleData.DamageSource.RoleData.MakeDamage. With no source, that dereference throws. Returning early when hero is null is the least intrusive guard. It assumes owner and roleData refer to the same hero here, which seems likely from how these bonuses are invoked but is worth confirming. If they can differ, the guard should test roleData.DamageSource instead.

Swapping the captured owner for the lambda parameter is better than re-capturing target_. The delegate is told explicitly which hero is defending, and the parameter stays correct if the same handler is ever shared between heroes.

Tests should cover four things. Running two deputies in sequence, a valid id and then an unknown one, should leave the second with no bonus. With value1 above 100, a hit on a buffed ally should poison, freeze or shock that ally's attacker and leave the owner's attacker untouched. An ally with no DamageSource should receive no debuff. SGiveBackAtk with a null DamageSource should return without throwing.